The CTC and CRC32 property getters hold temporaries that are used once and then dropped: an int copy of nextCTC, and the utilization string. They make the getters longer than they need to be. Inline them so the getters read more clearly, with no change to their results.

The CTC getter copies nextCTC into a local int named value. It passes that to BitConverter.GetBytes and reverses the array so the bytes come out big-endian on a little-endian device. The CRC32 getter stores GetUtilizationString() in a local. It then hands that local straight to crc32.StringCRC, copies four bytes into this.crc32 and reverses them. Neither local is used again. Passing the expression directly gives the same result, provided nextCTC is an int. I should check its declaration, because if it is some other integer type, dropping the int copy changes which GetBytes overload is called and how many bytes come back. The CRC getter still rebuilds its array on every read, so nothing changes there.

The same inlining suits the WICItemStructure temporaries and issuingDateTime elsewhere in the project. A test should pin the CTC bytes, for example 258 giving 00 00 01 02, and the CRC bytes for a known utilization string.